Two things go wrong in the DAO. Looking up a relation other than "query" fails, probably with an exception, when the raw definition has no "type" entry. And default values are copied into generated SQL as they are, so text containing quotes breaks the statement. Both should just work.

The relation lookup refuses any key other than "query" unless Raw["type"] equals "table". It indexes Raw directly, so a definition with no "type" entry probably throws there rather than returning a relation. I want a missing or blank type to count as allowed. So I read it through Core.GetString<object>(Raw, "type") and return null only when a type is present and is not "table". Declared non-table types still return null as before. A test should cover three cases: no type, type "table", and some other type.

In the SQL-building path, a non-empty defaultvalue_key maps pDataDic[defaultvalue_key].ToString() straight into the statement text through Strings.Mapping. A quote or other special character in the value then ends the literal early. Running the value through EscapeSqlValue before mapping keeps the text intact. I still need to check that this helper escapes correctly for every dialect in use. A test should feed a default containing a single quote and check that the statement stays well formed.